When an employee's position ends, the EMA changes list only picks up the exit under one name. The tracker reports a BVG exit as Withdrawal, but the EMA notice reads it as Leave, so an exit arrives as an unrelated kind. An exit should give its AHV, FAK and BVG notices, and the BVG notice should carry the exit date.

BVGChangeType is stored as a number in sal_ema.Type. Right now Withdrawal is its own member, sitting between Adress and Salary, so it gets its own number. Leave is declared earlier and has a different number. A position's exit is really one kind with two names. The tracker writes Withdrawal, and the EMA side looks for Leave. Because the numbers differ, the BVG notice probably never sees the exit date. Mapping the two values in the reader would spread the same knowledge into every place that compares the type. Making Withdrawal an alias with Withdrawal = Leave puts the equivalence in the type, so both names compare equal. I also add a note to the summary explaining the two names.

There is a catch. Taking Withdrawal out of the sequence moves Salary, AustrittAnstellung, Modified, New and Deleted down by one. Any sal_ema.Type values already stored for those kinds need a look. Code that switches on both Leave and Withdrawal will no longer compile as two cases and needs checking. A test should set an exit date on a position with payroll rows in July and August. It should check that the changes for August 31 are Ahv, Fak and Bvg, in that order, and that the Bvg change has the employee, the employment and LeaveValidAsOf equal to the exit date.